The shared constant instances of ListValueParamDefault, for the none and not-set cases, are never assigned, so anything that hands them out gets null instead of a real value. Each case should yield a proper, shared, non-null instance, so callers and equality checks behave correctly.

Right now CONST_NONE and CONST_NOTSET are declared as private static readonly fields of ListValueParamDefault, but nothing assigns them. A static readonly field can only be set in its initializer or in a static constructor, so both stay null. The factory for each case probably returns the matching constant, which means callers get null where they expect an immutable value, and equality or hashing on that null fails. The same flaw shows up in sibling option types like CaretOption, DataTypeOption, Server and LineStyle. I'll fix them all the same way so they stay consistent.

The simplest fix is an inline initializer that calls the private ListValueParamDefault(int variant) constructor: 1 for none, 2 for not-set. A static constructor would also work, but inline initializers are shorter and match the field declarations. I still need to confirm that 1 and 2 are the variant numbers that the factories and the variant checks expect. Tests should check that each factory returns a non-null instance, that repeated calls return the same object, and that none and not-set are not equal.